The MN01500 page does not build. The Excel property and its _excel field refer to ExcelManager under the MiteVio.Dradebex.MN01500.Util.Office namespace, which does not resolve. Every use of ExcelManager should point to the namespace where the class actually lives, so the page compiles and can write Excel output again.

Right now the class exposes an Excel property and holds an _excel field (the 自組エクセル処理 handler). Both are typed as MiteVio.Dradebex.MN01500.Util.Office.ExcelManager, and that type does not resolve. The companion file's using directive is moving to MiteVio.Nans21.MN01500.Util.Office, which tells me that namespace is where the Office helper lives. My fix is to change both fully-qualified references here to the same namespace. I considered adding a using directive and shortening the names, but keeping them fully qualified matches this file's style, which already spells out ClientUtilities and CoreGadgets types in full. The getter and setter stay as they are.

The other file also needs its using directive updated. It has a few more compile fixes of its own: the SharedDataSchema qualification, and the OutputMode.Simplicity comparison in place of MixedRace.MixedRace.ExcelOutputModes.Easy. I should also look for any remaining references to the Dradebex-cased Office namespace in the rest of the part. A test only has to pin down that the page builds and that the Excel property holds the same ExcelManager instance that was assigned to it.